The set-cell-value commands each expose their per-row entry point and reference-remapping step under different, inconsistent, sometimes unreadable names and parameter types. They should share one clearly named execute entry point and one way of remapping rows to the current model, so subclasses stay consistent and maintainable.

The base command class declares an abstract PerformActionForRow that takes a RowMaps.RowMap. Its UpdateItemReferences remaps the stored _rows through _rows.UpdateRowReferences with that map and the source model, and replaces the collection rather than mapping in place. Subclasses override under names such as Execute, CheckAndUpdateColumn and several unclear identifiers. Their parameter types differ too (RowMap, Model.IRowMap and others), and they call the remapping helper as PrepareRowMap, SaveModelInfo, RegisterRowMap or unclear names. That makes the hierarchy hard to follow.

I will make the abstract member Execute(rowTracker As RowTracker). UpdateItemReferences will take the tracker and ask it for the current rows with GetCurrentRows. The Nothing guard and the replace-not-mutate behaviour stay. Every subclass override not already named Execute has to be renamed, and each has to call UpdateItemReferences. The reference-value rewriting moves to the tracker's CopyReferenceValueFrom. The row-group and model-table commands move to the tracker as well. A test should check that after Execute the command works on the target model's rows, not the constructor's, for each value type.